When building a new restricted-goods rule in the goods rule manager, a user may open the goods picker twice and pick the same item both times. There is no check today that this item still reaches the server once, as a plain addition, when the new rule is saved. A regression guard is wanted so such a rule is never saved with the item dropped or duplicated.

The rule window keeps track of which goods are new and which are already saved, so that it can send additions and deletions. The approved-rule test already checks that saved goods go out as deletions and never as "all". The case where the same item is picked twice for a brand-new rule has no test. It is easy to break. The second pick might be treated as a duplicate of something already saved and skipped, or it might be appended twice. I could not be sure which of these the picker merge does without running it, so I want the outcome pinned down rather than relying on how the code reads.

I'll add a test alongside the existing ones using HostRunner and the Data/Resellers fixtures. It will open FenxiaoGoodsRuleMgrWindow, click #btn_new, set the rule name to 限定C and the reseller to N2, then run add, double-click row rec_id 31 and save, twice over. After that it saves the rule. The assertions check that no ERROR appears. They also check that createRestrictGoodsRule is called with the escaped rule JSON, the N2 reseller entry and exactly "[31]". That single-element list is the key part, because it rules out both a missing item and a duplicate. The querySimpleGoodsItem and createRestrictGoodsRule responses are stubbed, so the test stays self-contained.